The test helper that lets the game run on its own stalls when a bill or credit notice pops up. Today it only deals with sparks and with the party and social popups, so any test that fast-forwards across a month has to answer utility bills, rent, loan and credit popups by hand. We want those dismissed automatically, the way a hurried player would, so that long runs stay short and readable.

Right now RunUntil steps frames until its condition holds. On each step it clicks "Buttons/Exit" when a PartyPopup(Clone) or SocialPopup(Clone) is found, clicks "Spark" when one exists, and otherwise advances one frame. Nothing else is answered. When a modal like UtilityBills(Clone) or Rent(Clone) appears, time probably stops until someone clicks. That is why the money tests nest RunUntil calls inside loops that click UtilityBills/Continue, Rent/OK and CreditDown/OK by hand just to reach the LoanBill.

I'll put every answer in one ordered array of full paths, such as "UtilityBills(Clone)/Continue", "LoanBill(Clone)/Later", "LateFee(Clone)/OK" and the CreditUp/CreditUpMax/CreditDown/MissedLoan OKs. Each step clicks the first one that Find locates, which needs System.Linq. Using full paths instead of the shared "Buttons/Exit" means the click always hits the same popup that was found. For bills, "Later" is the choice that fits a hurried player. Because done() is checked before each click, a test can still wait for Rent(Clone) or LoanBill(Clone) and inspect it before anything dismisses it. The money tests then shrink to a single RunUntil call. Tests should confirm a February LoanBill is reached through the helper alone, and a long save run should get through the first Saturday without stalling.